The two-dimensional indexer on the bounding box has parameters named index and index2, which tell callers nothing about what each one selects. The names should say that the first picks the axis and the second picks minimum or maximum, so the indexer reads clearly at call sites and in IntelliSense.

The indexer takes two ints. The first chooses X, Y or Z with 0, 1 or 2. The second chooses the minimum with 0 or the maximum with 1. Anything else falls through to throw new Exception("Invalid index"). The doc comment already explains this, but the names index and index2 don't. Anyone reading the signature or hovering in an editor has to open the comment to learn which argument is which. I'll rename them to axis and minOrMax. That matches the comment's own wording and keeps the logic, the return values and the exception exactly as they are.

I considered switching to an enum or splitting this into separate accessors, but either one changes the public API for what is only a readability problem. Renaming indexer parameters doesn't affect positional calls. In C# an indexer can be called with named arguments, so a caller that names index or index2 would break. Nothing else in the file needs to change. The existing indexer tests, for all six valid pairs and for an out-of-range value throwing, should still pass as they are.